In the single-part production control board, entries built from a document position show the wrong article number and a unit price taken from the wrong total. They should show the real article number and a unit price based on the net total, so scheduling views match the orders.

The assignment built from an order position fills artikelNummer from art.Nummer. It computes nettoPreis from belegPos.GesamtPreis, divided by Menge only when Menge is greater than 0. The variable is named as a net price, but it starts from a total that is probably not net. Nummer is probably an internal key rather than the article number users see. The sibling builder for variants has the same problem with variante.Nummer. I switch to Artikelnummer and GesamtPreisNetto and keep the division rule as it is.

I could convert the price somewhere downstream, but reading the net total where nettoPreis is first set is simpler and keeps the variable honest. The variant builders need the same Artikelnummer fix. Whether Artikelnummer and GesamtPreisNetto exist on those types still needs a look. A test should check that an assignment carries Artikelnummer, and that a position with a nonzero discount or tax gives GesamtPreisNetto / Menge. With Menge 0 the net total should stay undivided.